The start-up test for player registration identifies the registration call by the bare text "RegistrationRequest". Any other sent request whose name merely contains that text also matches. The short-password step can then fail for no real reason, and the success step can pass on the wrong request. The test should recognise only the registration request itself.

The test first types a three-letter password and expects the "Password too short" alert. It then checks that `Sent("RegistrationRequest")` is 0. After a valid password it looks for a request in `GSStandIn.SentRequests` that contains "RegistrationRequest", "userName":"mina" and "password":"secret". `Sent` probably counts sent request strings by substring. So a request type whose name ends in RegistrationRequest, such as a device or push registration sent during start-up, would be counted. That breaks the zero check, and the later `Assert.Contains` could match a different request. I need to confirm what else the client sends at that point.

The narrow fix is to match the quoted, dot-prefixed name `".RegistrationRequest"`, including the surrounding quotes. That is probably how the class name appears in the serialized request. Parsing each request as JSON and comparing its type field would be more exact, but it adds machinery the test doesn't need. I still need to check the actual serialized form. If it doesn't contain that exact quoted token, both assertions would silently change meaning. The zero check would always pass, and the contains check would fail. Both call sites must use the same token.